Saved column widths have no test guarding their round-trip. A user sizes a column in the folder view, the setting is saved, and on reload it should come back with the same column name and width. A regression test should confirm this.

Column widths are persisted as a list of ColumnWidthUnitType entries, each with a Name and a Width. They are written and read with the Serialize and Deserialize extension methods. Those helpers probably live in System.Extension, which this test file already imports. The type itself probably comes from System.Windows.Controls.Extension. Nothing in the tests checks that a list of these entries survives a round-trip. A silent change to the serializer or to the type's shape could drop the name or reset widths, and no test would notice.

This needs no production change. I only want a focused fact in the existing test class that builds a one-element list, for example "File" at 300, serializes it, deserializes it back into a list, and asserts that Single() yields the same name and a width of 300. Comparing the pair as a tuple with 300d keeps the assertion to one line. It also avoids relying on the type implementing equality. Using Single also pins down that no extra or missing entries appear. The test needs the System.Collections.Generic and System.Linq imports.